When the handheld parameters file (hhparams.xml) is present but unreadable, starting the main window does not report it. The startup check looks at the wrong error value, so the bad file goes unnoticed and startup carries on. Other startup failures show their prompt but then keep going instead of stopping. Separately, the account reports show each meter's high reading in the high consumption column. Wanted: a broken HHParams file produces exactly one "HHParams Open Error" notice and ends startup. Reports should show the real high consumption next to the high reading.

In the build-environment check, the HHParams block calls `globals.hhparams.Open()`, throws away its result, and then tests `i_Err` against `cls_Codes.e_CodesError.CodesError_NoError`. That value is left over from the codes step, so a corrupt hhparams.xml never triggers the prompt. I will test the return of `Open()` against `cls_HHParams.e_HHParamsError.HHParamsError_NoError` directly. Reusing `i_Err` would mean retyping it across two enum types, so that is not worth it. Each failure branch here and in `BuildBlankEnvironment` also calls `ExitApp()` and then falls through to the next step. That can stack further prompts, or go on to load routes with half-built globals. Adding a `return` after every `ExitApp()` makes each failure final. The settings form's error prompt should also be disposed after `ShowDialog`.

For the regression test, I start the main form once so the environment exists, then overwrite hhparams.xml with "not xml". I create a fresh `frmMain`, run its load handler, and call `VerifyBuildEnvironment`. The prompt is modal, so a short timer closes any open `frmIonPrompt` and records its `s_FormTitle`. The assertion is that exactly one title, "HHParams Open Error", appeared. That catches both the missing prompt and any extra prompts left by fall-through.

In the report table builder, `r["i_High_Consumption"]` is filled from `meter.i_High_Reading` and carries a "// Test" note, so it is a leftover. It should come from `meter.i_High_Consumption`. The existing report test used zero for both values, which hides the mix-up. I will give ACC1 a high reading of 1234 and assert that `i_High_Reading` is 1234 and 0 while `i_High_Consumption` is 0 and 0.